The projector form launches PowerPoint in two different ways. Everywhere else in the app, the usual typed PowerPoint application object is created directly. Here it is started through a class ID lookup. This form also builds the paths to the blank template and to each song's .ppt file with backslashes. The other forms are being switched to forward slashes. The projector form should start PowerPoint and build song and template paths the same way as the rest of the app, so the code stays consistent.

In this form, both the preview routine and the blank-presentation routine get PowerPoint in a roundabout way. They look up a type with Type.GetTypeFromCLSID using a hard-coded GUID and pass it to Activator.CreateInstance. The result is then assigned to a variable declared as PowerPoint.Application. The interop reference is already imported, and the other forms simply create a new Microsoft.Office.Interop.PowerPoint.Application. So I replace the class-ID lookup with a plain New PowerPoint.Application. That removes the magic GUID and the late-bound assignment while still producing an Application object. The preview routine's Try block that swallows PowerPoint failures stays where it is.

The paths use _installedDrive plus "\tph_" plus _userFormat, then the first letter folder, and a "_16x9" suffix when the format is 16x9 (matched case-insensitively under Option Compare Text). frmShow and myHome are moving to "/tph_" and "/" separators. This form builds the same Blank_Presentation.ppt and song paths, so I switch it too, or the projector form would be the one place still producing backslash paths. The folder structure, the letter folder and the 16x9 suffix logic stay as they are; only the separator changes.

One thing I'm leaving alone: the MsgBox text in myHome still shows backslashes, because it is display text only. A check worth running: opening a song in both 16x9 and the other format, and opening the blank presentation, still locates the files. It should also confirm that PowerPoint starts normally through New.